The beam code that works on a roof crease still goes through the crease's older members: how it collects the crease's roof surfaces, where it reads the crease's orientation, and how it builds the beam along a crease. The rest of the roof and beam code is moving to the crease's current interface, so this file needs to follow. Beam generation on roof areas and the support-height lookup under a crease should keep giving the same results: the same surfaces clipped, the same axis test, and the same beams created.

Today, when a divider lies on a crease, this code collects the crease's roof surfaces with GetSurfaces(false) and converts them into area-local space through the inverse of areaMat. It then sets isRoof from the number of surfaces found. Next it reads the crease's Y axis from crease.vn, calling GenerateTransTriang first when vn is null, and compares that axis with the divider's long direction in world space. When a beam is placed along the crease, it uses crease.CreateBeam. The support-height path further down also calls GetSurfaces(false) before it inverts the crease's global matrix.

The crease is moving to a different set of members. Roof surfaces come from FindRoofSurfaces, and the orientation is held in globalMatrix, which UpdateMatrices fills in. Crease beams come from CreateRafter. Other beam code is changing in the same way: it looks up direct children with FindChildren and takes the crease frame from GetGlobalMatrix(). So I am updating each call site here to the matching member instead of keeping a local shim. The on-demand pattern stays: if globalMatrix is null, I call UpdateMatrices before reading the Y axis. The X-axis multiply whose result is thrown away stays as it is. isRoof still depends on surfaces.Count, and the null check on surfaces in the support path is kept.

Things to check. I need to confirm that globalMatrix carries the same frame that vn did, and that MultNormalNotNormalize behaves the same on it. If it does not, d1 changes and the axis test flips. I also need to confirm that FindRoofSurfaces(false) returns the same set as GetSurfaces(false), in particular whether it looks only at direct children. The first call site uses surfaces.Count without a null check, so it relies on FindRoofSurfaces never returning null; that also needs a look. CreateRafter has to take the same arguments (Document, lineMat, length, prop) and give back a beam that can be used in the same way.

A test should pin these down. On a roof area with a crease, it should check the number of surfaces and the value of isRoof, and check that the Y axis matches what the crease frame implies. It should also cover the case where the matrix has not been built yet, so the lazy call to UpdateMatrices runs. Finally, it should confirm that a rafter is created along the crease with the expected length, and that the support-height result is unchanged.